In the second mini-boss fight, the pause after a bomb data entry's throws finish uses the next entry's finishing delay, not the delay of the entry that just ended, so pattern timing drifts from the authored data. Also, stopping the projectile attack (for example on game over) should leave no pending phase-finish callback behind.

When the last pattern of a bomb data entry is thrown, the code advances `_currentBombDataIndex`, replaces `_currentBombFlyingData` with the next entry, and only then calls `SetDelayCall` with `_currentBombFlyingData.DelayAfterFinishThrowing`. At that point the field already holds the next entry, so the pause after an entry comes from its successor. The fix is to read the finished entry's `DelayAfterFinishThrowing` into a local before the reassignment and pass that local on. I keep the empty-patterns check between the two steps as it is, so an empty entry still ends the phase instead of indexing an empty array. Reordering the assignment would be more invasive because that check needs the new entry.

`StopProjectileAttack` only removes `DelayCall_PrepareProjectileAttack`. A scheduled `SetPhaseFinishProjectileAttackTrue` can probably still fire after a stop and move the phase on. I also remove that one. The fight tests need updating. Their throw timestamps should follow each entry's own finishing delay, and after the run ends the phase should stay on its last one (E_1) rather than moving on. The game-over test should wait until a finishing delay is pending before the hit lands.